Copying the overview iris settings from one camera to several others runs in the background and can take a while, with a pause after each command sent. If the operator switches the control to another camera, or the control is given a different connection, before that copy finishes, the copy can mix things up. It may read settings from the wrong camera, send them with the wrong source number, or fail to skip the right camera among the targets. A copy should always use the camera and connection that were selected when the operator started it.

Right now the copy-to-others path checks that OverviewCopyToCheckOn has entries and then queues a work item on the ThreadPool. That work item reads the m_cameraNo and m_cna fields directly, many times over. It reads them to check the source's Connect flag. It reads them to test Iris, ModeCloseOn and AutoIrisOn for m_valid. It reads them to build each command through SendIrisCom, SendModeCloseOnCom and SendIrisAutoIrisOnCom, passing (AddressModifier)m_cameraNo and the current m_value. It reads them again in the send loop to skip the source (n != m_cameraNo), to recheck Connect for source and target, and to call m_cna.SendCom.

The trouble is that these are instance fields read on a pool thread while the UI thread keeps running. The send loop sleeps 50 ms after each command for each target, so one copy can take a noticeable time. Other code probably reassigns m_cameraNo, and maybe m_cna, when the operator picks another camera. If that happens mid-run, the buffers may hold one camera's values under another camera's address. The skip check could then send the copy back to the camera it came from and skip a camera that should have received it. Even during the build phase, the Connect check and the later m_valid reads could look at different cameras.

The fix I want is to take the camera number and the Cnalib reference into locals just before QueueUserWorkItem and have the lambda use only those. The closure then fixes the source at the moment of the click. I considered passing them through the obj state parameter, which the lambda ignores now. That would need a small holder type and casts for no real gain. Locking around the whole copy would hold up the UI for the duration of the sleeps, and it still would not say which camera the operator meant. The local variables keep things simple and make the intent plain.

Some behaviour stays as it is on purpose. The contents of CnaValueArray are still read live, so the Connect checks for source and each target are still evaluated when each target is reached, as the existing comment says. Only which camera and which connection object we talk about is frozen. The cams sequence is already a local taken before queueing, so it needs no change. AddComsAndNewCom takes only the list and the buffer, so it does not depend on these fields. All the other logic stays as it is: the buffer loop that stops when c[0] is zero, stamping com[3] with the target, and the 50 ms pause.

One edge case I'll keep in mind: if m_cna is replaced while a copy is running, the copy keeps sending through the old Cnalib. I think that is the right outcome for an action that has already started, but whether a stale connection object can still send needs a look elsewhere. Nothing else in the file should need to change for this, though I'll check other ThreadPool lambdas in this control for the same pattern.

A test should start a copy from camera A to a set of targets. While the pool thread is sleeping between sends, it should switch the control's camera to B. Then it should assert two things. Every command sent carries A's iris, close and auto-iris values with A as the source address. A is never among the targets, while B, if it was checked, does receive the copy. A second case should confirm that a copy from a disconnected source still sends nothing.